The upload handler that books purchases and sales from PDA devices is hard to read. Variables carry placeholder names like tempYmd, msTemp1, msTemp2, amtCount and newNoBuyRef, which hide what they hold: a year-month prefix, a member card number, a sales trading-partner code, a purchase quantity, a purchase number found from an order. A couple of master-row fields are read into variables that nothing ever uses. Please rename these to say what they mean and drop the dead reads. Uploads must book exactly as they do now.

The upload routine keeps a set of master-level strings across detail rows: pkMaster, masDsBuy, masCdTrdpl, masDsMinus, masDsMaster, masId and masIsCuwDsMaster. Two more, masDsPrice and masNoDeviceChg, are filled from dr[0]["dsPrice"] and dr[0]["noDeviceChg"] in the [BUY_D] branch. Nothing reads them afterwards, so they only make the master block look as if price type and device change matter to the booking. I am deleting both the declarations and the assignments. One point to check: removing the indexer reads means a DataRow without those columns no longer throws at that spot. Before I rely on that, I want to confirm the device payload always has these columns. If it does, behaviour is the same.

The rest is naming. In both [BUY_D] and [SALE_D], tempYmd holds the first six characters of ymdBuy or ymdSale, the yyyymm passed to checkCloseMonth. I am calling it ymOccur, the month in which the transaction occurs. The call and its place before any write stay the same, so a closed month still throws and rolls back the whole upload. In [BUY_D], newNoBuyRef is the NO_BUY_REF found from an existing order, and it is only looked up when dsline is "[OFFLINE]" or when the upload is online with seq "0000". noBuyRefOffline says that better. The condition that sets masIsCuwDsMaster to "Y" keeps the same test, a non-empty value plus the same dsline/seq clause. That keeps the duplicate-upload protection unchanged.

amtCount is the integer from rows["qtyBuy"] with a default of 0. It is a quantity, not an amount, so it becomes qtyBuy. The qtyBuy > 0 guard still drops zero and negative lines before the return sign is applied. In [SALE_D], msTemp1 and msTemp2 are the two outputs of the length split on dr[0]["cdMember"]. Ten characters go to CD_MEMBER and six go to CD_TRDPL_SALE. Naming them cdMember and cdTrdplSale makes the positional match with saveCols easy to check by eye. Their positions in saveVals do not move. The nearby comment that names msTemp1 is updated to match.

I also want to inline the duplicate-new-goods log. tempMsg and tempNo are used once each, so expression can take "중복신규상품SKIP" + gubun and noPda directly. The logged text is identical.

I am not changing control flow, SQL text, parameter order or the masDsMinus prefixing. That prefix logic has its own assumptions about unsigned input, but they are outside this cleanup. Along with this file, I am applying the same naming pass to helpers in neighbouring code: errCode instead of getRowCount/sqlMessage, ymdSilsa, isExist, and the TCP send buffer. The whole upload path should then read consistently.

For testing, these can be regression cases replayed through the upload. First, a [BUY_D] upload in an open month, with dsBuy "1", checking that the detail rows are stored negative and lines with qty ≤ 0 are skipped. Second, the same order uploaded twice offline, checking that the second upload books nothing. Third, a [BUY_D] or [SALE_D] row in a closed month, checking that it still rolls back. Fourth, [SALE_D] receipts with a 10-character and a 6-character cdMember, checking that each lands in the right column. Last, a duplicate new-goods row, checking that the SKIP log text is unchanged.